Several test classes each carry their own copy of the same setup. One copy opens a fresh store, sets the number of truth values and initialises the application managers. Another copy reopens the same store and initialises again. The manager tests, the dialog tests, the program tests and the admin tests all repeat one or both of these steps. This duplication makes it easy for the copies to drift apart. I want one shared way to start a fresh application and to restart it on the existing store, used by every test class, so startup in tests always matches the program's startup.

Today the manager test class has two private helpers. Start takes a degrees argument defaulting to 3; it calls TestStore.Fresh, sets SpravceAplikace.PocetPravdivostnichHodnot to that value, then calls SpravceAplikace.InitAplikace. Restart calls TestStore.Reopen and then InitAplikace. The dialog tests inline the same three start steps with 3 hard-coded in their own Start, and one dialog test inlines the reopen-and-init pair. The program tests' Start repeats the three steps too. The admin tests keep their own private copy of Restart. So four classes hold slightly different spellings of the same two procedures.

The root issue is that TestStore only exposes the low-level pieces, Fresh and Reopen, and not the application-level sequence the program runs at launch. Each class has had to reassemble that sequence by hand. If the init order ever changes, for example truth values needing to be set before InitAplikace, every copy must be found and fixed. The risk is a test that quietly sets things up differently from the real program.

I'll move both procedures into TestStore as public static Start(int degrees = 3) and Restart(), with short doc comments. Start means a fresh store joined by the managers the way the program's start does. Restart means a new start on the same store. TestStore then needs a using for SpravceZnalosti.SpravciBazeObjektu, since that is probably where SpravceAplikace lives. I prefer this over a shared base class for the test classes, because TestStore is already the static helper every class calls, and static helpers need no inheritance. The classes' own per-test wrappers stay in place where they add something. The dialog Start still sets AktualniUzivatel to Admin and adds keywords. The program Start still clears AktualniUzivatel. Only their shared prefix becomes TestStore.Start().

In this file I delete the private Start and Restart and call TestStore.Start() and TestStore.Restart() directly. TruthValuesAreMadeOnceAndReadBack keeps passing 5, so the default-parameter signature has to carry over unchanged. The other files get the matching edits: the dialog and program Start bodies, the dialog test's inline reopen, and the admin tests' private Restart all go through TestStore.

One edge case is name shadowing. The dialog and program classes keep a private static method named Start with a different signature. Calls qualified as TestStore.Start are unambiguous, and their unqualified calls still resolve to their own wrapper, so nothing changes for those tests. Restart must not touch PocetPravdivostnichHodnot. The truth-values test relies on the stored values being read back after a restart, not regenerated, and the moved Restart only reopens and initialises, exactly as the removed helpers did.

No new test is needed. The behaviour is a straight move, and the existing tests pin it down. The restart assertions cover users, keywords, records, merged keywords, and the five truth values keeping their IDs and values across a restart. If the shared helpers differed from the old copies, those assertions would be where it shows. I'll run the whole test project, not just this class, since four classes now depend on the same two helpers.